The article detail view exposes contributors backwards. Anonymous visitors and the article's owner see every contributor, including rejected or pending ones, while scientific committee members, who review contributions, see only the approved ones. The committee should see every contributor of an article, and everyone else only the approved ones, so that unvetted contributors stay hidden from the public.

The get-by-id path in ArticleService calls article.ToArticleDto(user.Role >= Role.SCIENTIFICCOMMITTEE). Given the behaviour being reported, that boolean probably means "keep only approved contributors" rather than "show everything", so the committee gets the filtered list and everyone else gets the full one. The smallest fix is to negate the argument at this call site. Renaming or reworking the mapper parameter would also work, but ToArticleDto may have other callers that depend on its current meaning, and I would rather not change it blind. That still needs a look, as does whether an anonymous caller is given a role that compares below SCIENTIFICCOMMITTEE, which the new expectation for the anonymous client relies on.

The test extends the existing contribution flow, where "0xcontrib-stranger" has just been REJECTED by the committee. A second user, "0xcontrib-approved", contributes and the owner approves that contribution. Three reads should then pin the rule down. The anonymous client and the owner should each get exactly ["0xcontrib-approved"]. The committee should get both user ids, compared after ordering so that list order does not matter. Including the owner matters because being the article owner must not widen visibility.